The skin-swapping code in SexAndSkinSelect is hard to follow because of vague names. There is a private method named ChangeSkin2 that sits next to a public ChangeSkin, and its locals are called slot1 and fri. The code should read clearly, so that anyone maintaining skin changes can tell what each piece does. Its behaviour must stay exactly the same.

The private method ChangeSkin2 finds the "slots" child of the armature and walks each slot. It reads each slot's Slot component, then iterates that component's transform children and pulls a SpriteFrame from each one to log and swap the frame. The name "2" says nothing about how it differs from the public ChangeSkin. What it actually does is replace the sprite frames per slot, so I'm renaming it ChangeSkinFrames. Inside it, slot1 becomes slotComponent and fri becomes frameNode, because those say what the values are.

This is a pure rename, so the logic stays exactly as it is. That includes the existing assumption that every child of "slots" has a Slot component. I'm updating the comment that mentions slot1 so it refers to the new name. The method is private, and the only call site I'm touching is the one at the end of the sex-selection switch. I still need to search the project for any string-based invocation, such as SendMessage or Invoke with "ChangeSkin2", before settling on the rename. No new tests are needed beyond confirming that skin switching still swaps frames as before.